The length conversion methods for input and output bytes fail when a stream length is unknown and reported as -1. Callers that pass the unknown-length marker get a bogus computed byte count back. The wanted behaviour is that an unknown length in gives an unknown length out, so that downstream code can still tell the length is unknown.

Right now QueryOutputLength divides inputByteLength by _inputFormat.BlockAlign, casts the result to uint, passes it to QueryOutputSampleCount and multiplies by _outputFormat.BlockAlign. QueryInputLength does the same in reverse. When a caller passes -1 to mean "length unknown", the division gives 0 or -1 depending on BlockAlign, and the uint cast can wrap. The method then returns a plausible-looking count that has nothing to do with the real length. I want -1 to pass straight through unchanged in both directions. Checking for exactly -1 at the top of each method is the smallest fix and keeps the sentinel convention. It leaves other negative values handled as they are now.

Callers that check for -1 on what comes back should probably be reviewed so they keep the unknown state. Tests should assert that -1 maps to -1 in both methods, and that ordinary lengths, such as the 20-byte example in the existing comment, still convert as before.